Leaving a page that is still busy loading (for example a slow download) can report its result twice once the leave timeout forces the tab closed. Callers expect exactly one callback. Failed user-agent updates also go unnoticed, and redirecting a navigation into a named frame can crash when nothing listens for navigation failures.

The main bug is in the leave-timeout handler. When leaving times out, it sets Busy to false and writes a "Leaving page timed out" document. A pending leave request is probably still held in _leavingWhileBusyRequested, and clearing Busy likely replays it, so the caller's callback fires once more on top of the forced path. I will clear _leavingWhileBusyRequested before setting Busy to false. I prefer that to adding a guard inside the callback, because the pending request is the real source of the second call. The test server needs a "/slowest" path that sleeps 6000 ms, longer than the usual 1500 ms. The test starts that navigation, calls TryLeavePage, waits for the first callback, then pumps a while longer and asserts the count is exactly 1.

Two smaller fixes go along with it. UrlMkSetSessionOption returns an HRESULT, and failures are negative. The current `ret > 0` check misses real failures, so it caches the value anyway, which breaks the promise in the comment. It also treats positive success codes as errors, so I will test for `ret < 0` instead. NavigationFailed is raised directly in the named-frame redirect, which throws when nothing is subscribed. Invoking it null-safely fixes that.